FieldName, Localization and TableLink attributes placed on enum members do nothing today. Asking FieldNameAttribute.getName, LocalizationAttribute.getAttribute or TableLinkAttribute.GetAttribute about an enum value only looks at the enum type. So a display name or localization code put on a single member is never found, and the answer falls back to the type name or null.

An enum value should report the attributes on its own member. Members without attributes, and values that are not enums, should keep their current fallbacks. This lets each enum member carry its own label and table link.

Right now getName(object), LocalizationAttribute.getAttribute(object) and TableLinkAttribute.GetAttribute(object) all call GetType().GetCustomAttributes on the value. For an enum value that is the enum type. The attributes someone writes on a member sit on the static field that represents that member, so reflection over the type never sees them. getName then returns the type name, for example "Grade", and the other two return null.

I'll add one small helper next to FieldNameAttribute and have all three lookups go through it. If the value is an Enum, the helper returns value.GetType().GetField(value.ToString()); otherwise it returns the type. One shared helper keeps the three lookups from drifting apart, and the same change is needed in the other copy of these attributes. There is one case to handle. A flags combination, or a number with no named member, turns into text that names no field, so GetField returns null. In that case I fall back to the type, which keeps the old behaviour rather than throwing. getName still falls back to field.GetType().Name, so an enum member without attributes still gives the enum's type name. Null handling stays as it is: getName returns "" and the other two still expect a non-null owner.

A test should put FieldName, Localization and TableLink on one member of a private enum and leave another member bare. For the decorated member it should check the name, the localization code and the linked type. For the bare member it should check that the name falls back to the type name and the localization lookup gives null. An ordinary class instance should still report its class name.